The precision levels used to format time displays have singular names (DAY, HOUR, MINUTE). They read awkwardly next to the plural units they represent and next to the plural members of TimeSpan. Rename them to plural forms so the enum reads consistently wherever it is used. Every time display should keep formatting exactly as it does now.

UIDateTime formats both DateTime and TimeSpan values by comparing an integer cast of the chosen precision against thresholds taken from UIDateTimePrecision. At DAY or above it prepends the day, at HOUR or above the hour, at MINUTE or above the minute, and each is followed by a colon. The comment notes that higher precision adds larger units in front. Nothing in that logic is wrong. What I'm after is the naming: the singular members sit oddly beside the plural units they stand for, and beside the plural Days, Hours and Minutes properties of TimeSpan that the same method reads.

I'm doing a plain rename to DAYS, HOURS and MINUTES rather than adding aliases. Aliases would keep two spellings alive. The comparisons depend on the underlying integer order, so the enum declaration (probably in another file) must change only the names, keeping the values and their order. Any other references, and any serialized fields in scenes or prefabs that store the enum, still need a look. Unity probably stores the integer value, so those fields should survive the rename. A test should pin down that minute precision still yields output like "05:09" and that the day, hour and minute thresholds behave the same for both the DateTime and TimeSpan paths.